Fetching a missing child element by name through the XmlNode get-or-create methods attaches the new node but flags the parent, not the new child, as an Element. The new child stays of type None, so it is not treated as an element. New children should come back marked as Elements.

Both Get overloads, the one taking a name and the one taking localName and prefix, look the name up in the elements collection. A miss returns a detached node of type None, which the method names and adds. The bug is the next assignment: it writes `type`, meaning this node's own field, instead of `n.type`. The child stays None, and the parent is needlessly re-marked as an Element. The fix is to set `n.type` in both overloads, and the comment in the prefixed overload should say the same thing.

The collection indexer has a related gap. With create set, it calls Add(name), which gives a node of type None. It should pass XmlNodeType.Element explicitly so it agrees with these methods. The attribute branch is already fine. A test should fetch a missing child and check that the child's type is Element. It should also check that the node survives a save and reload of the settings file.